The rule type enumeration has been reworked to a single, shorter set of names (None, Close, TrailingStart and so on), and the trading code that executes rules already uses them. The class that keeps a position's list of rules still refers to the older long-form members, so the library no longer builds. I want this class brought in line with the new names without any change in behaviour. A stop-loss/take-profit rule should now be expressed as a Close rule, and the existing rules for trailing starts, deletions and one-per-side replacement should keep working as before.

This class holds a list of CRule objects and has a few methods that edit it. IsThereTrailingStart reports whether any rule in the list is a trailing start. The pip-based rule setter turns down a target that falls inside the current profit, replaces an existing stop-loss/take-profit rule on the same side, refuses a trailing start for a negative cell or when one already exists, deletes the rule at the target when the requested type is "none", and otherwise adds the new rule. The cell-code setter follows the same steps, matching on CellCode and walking the list backwards with RemoveAt. Every one of these checks except the profit check names ENUM_RULE_TYPE_NONE, ENUM_RULE_TYPE_SL_TP or ENUM_RULE_TYPE_TRAILING.

The problem is that the enumeration now uses a different vocabulary. The executor code already switches on Close, Breakeven, TrailingStopLoss, Half, Double and the reverse variants, and the strategy loop compares against NewTimedOrder. This file is the last one still using the old member names, so it fails to compile. The fix is to rename: ENUM_RULE_TYPE_NONE becomes None, ENUM_RULE_TYPE_TRAILING becomes TrailingStart, and ENUM_RULE_TYPE_SL_TP becomes Close.

The SL_TP-to-Close mapping is the one that needs care. In the executor, the old CLOSE_ALL case now reads Close, so one member covers both "close the position here" and what this class used to call a stop-loss or take-profit level. That fits the meaning, since both close the position at a level. It also means the one-per-side rule now applies to Close rules: adding a Close rule on the same side as an existing one replaces it. I should check that the UI and any code that saves or loads rules don't expect two Close levels on the same side. If rules are stored as integers, the numeric values of the reworked enum are worth a look too, though that falls outside this file.

I could leave this file alone by adding obsolete aliases to the enum with the old names set equal to the new values. That would keep two vocabularies alive, and the other callers have already moved. Renaming here is cleaner, and the compiler will catch any reference I miss.

I'm not changing any logic. The comparisons, the cellCode < 0 guard, the profit-inside-target check and the order of operations all stay the same. The pip-based path still removes from Rules inside a foreach and then breaks right away. That only works because of the break, and I'll leave it for a separate change rather than mix it into a rename. The comment "keep new rule only if it's of other type than NONE" still reads fine with None.

Tests should pin down behaviour through the new names. Adding a Close rule replaces an existing Close rule on the same side and leaves the other side alone, in both the pip and cell-code setters. A TrailingStart request is rejected for a negative cellCode or when one is already present, and IsThereTrailingStart returns true after one is added. Setting None at an existing target removes that rule, and setting None never adds anything to the list.